The TLS enabler test only covers a clean, successful install of the Windows 7 TLS update. There is no coverage for a failed install, where wusa rejects a bad or empty package. I want the test to show that a failed attempt reports a non-zero status and leaves the machine still needing the update, and that a retry with a valid package then succeeds.

The test currently fakes Windows 7 SP1 Client and clears the WinHttp registry key. It points the default proxy at a LocalServer that always answers "update", runs Install once and waits on a ManualResetEventSlim. It then expects status 0 and exactly one request to the kb3140245 URL, and that installation is no longer required afterwards. It never exercises the path where wusa fails. That path matters because a failure has to leave the registry alone, so that CheckInstallationRequired keeps returning true and a later retry is possible.

I'll make the server's response come from a local variable. The first attempt serves an empty body, which wusa refuses. There I expect status 1, and I expect the check to still say installation is required. Then I switch the body to "update" and install again, expecting status 0 and that the update is no longer required. Because the test now waits for completion twice, a ManualResetEventSlim would stay signalled after the first Set. An AutoResetEvent resets itself after each WaitOne, so I'm switching to that. The request check changes too. Single no longer fits, so I'll assert exactly two requests and that both start with the kb3140245 storage prefix. Whether the enabler already returns status 1 and leaves the registry untouched when wusa fails still needs a look in TlsEnabler and InstallationService.